The helper routines on the print-changes form that load pending change-log rows, mark them processed and print the report are declared Public. This exposes form internals beyond the project. They should be reachable only from within the assembly, matching the other forms' helpers.

Today PrintChanges declares loadChanges, clearChanges and printReport as Public. loadChanges fetches the unprocessed TaxMasterChangeLog rows ordered by ParcelNo, ChangeDate and Id. clearChanges marks each loaded change Processed and returns how many were saved. printReport sets up a PrintDocument with the configured printer and margins. None of these needs to be part of the assembly's public surface. They exist so the form's own event handlers, and probably tests or other forms in the same project, can call them. The same tightening is going onto the helpers in ParcelNew and ParcelDataAllNotes, so I'm making it consistent here.

Friend is the right level, not Private. Anything in the project that calls these still compiles, and outside callers can't reach them. I need to check whether a test project calls these methods. If it does, it needs InternalsVisibleTo, or those tests break. Behaviour doesn't change, so existing tests should pass as they are once the build succeeds.